Two spots in the product sales journal view model still pass values through single-use temporary variables. One is the copy of the grid rows handed to the report. The other is the monthly grouping that fills the working list. Each temporary can be dropped and the value assigned directly, so the code reads more plainly. Behaviour must stay exactly as it is.

In the report-building path, the code builds an ObservableCollection<journalproduit> from detjournalproduits into a local called lp, and the only use of lp is to assign it to p.journalproduits on the MyMasterObjectSource. In the grouping switch, the "Mois" case builds a query grouping listjournal by year and month into result15, and the only use of result15 is to assign it to templist. Neither temporary does any work of its own, so I assign each expression straight to its target. The report still gets its own copy of the rows, as the comment above it says, because the new collection is still built from detjournalproduits at that point.

I am not touching the neighbouring cases, such as the one that assigns result13. That case probably follows the same pattern, but the task is only these two spots. The grouping stays lazy: templist still holds the unevaluated query, just as it did through result15. No other code has to change. Enough testing is a check that the report still opens with the same rows and that the monthly totals (qte, totalttc, totalhtnet) and the "MM-yyyy" labels come out unchanged.